On the Product Launching report page, the saved "recent criteria" text is shown as raw markup. Characters such as angle brackets or ampersands in it change the page instead of appearing as typed. The "add to favourites" popup also gets a broken selection value when the chosen brand, SKU, branch or dates contain characters like &, #, + or spaces. Both should show and pass values exactly as entered.

When the page loads, it reads the most recent report row with a data reader. It puts drd["criteria"] straight into lblRecentCriteria.Text, and a Label writes Text out unencoded, so anything markup-like in the stored criteria is treated as HTML. I'll wrap the value in Server.HtmlEncode at the point of assignment. The stored data stays as it is, and only the display changes. The reader is also never closed after the loop. I'll close it right after reading, before the parameter string is split and the dropdowns are set. The connection's lifetime still needs a look elsewhere in the method. RecentReportParameter itself isn't displayed, so it doesn't need HTML encoding.

In the favourites handler, fvClause is built by joining the selected values and textbox contents with underscores and is then appended raw to the AddFavouriteReport.aspx query string. A & inside a value would start a new parameter, and # or + would be truncated or mangled. Encoding the whole clause with HttpUtility.UrlEncode keeps the underscore-delimited format intact, and ASP.NET decodes Request.QueryString on the receiving page, probably without needing any change there. A test should save criteria containing "<b>" and check that it displays literally. It should also add a favourite with a & in a field and confirm the full selection reaches the popup page.